When an effect marked to attach is played on a source object, the source's local position gets reset to zero. A jetpack flame therefore yanks the jetpack onto its parent's origin. The attached effect should follow the source without moving or altering the source itself.

In the attach branch, BasicEffect currently sets m_SourceTransform.localPosition to Vector3.zero and then calls UpdateRegardingGameObjects so the effect snaps to the source right away. That reset writes to the caller's object, not to the effect. Any source placed at an offset under a parent, such as a jetpack sitting 0.5 above a character, gets pulled onto the parent's origin. The fix is to drop the reset and keep the immediate UpdateRegardingGameObjects call, since that call already positions the effect from the source's world position. I probably need to check that nothing relied on the reset to produce a zero offset.

The test builds a child jetpack under a character at a nonzero position and plays an attached effect on the jetpack. It checks that the jetpack's localPosition is unchanged and that the effect starts at the jetpack's world position. It then moves the parent, steps the engine, and confirms the effect followed.